In top view, releasing the left mouse button over a roof never runs the mouse-up logic in TuoDongRoof. Its raycast against the roof and floor layers is skipped, so a drag can't be finished. Releasing the button in top view, with no material replacement active, should complete the action.

OnMouseUp is guarded by three conditions: EnumList.tihuan must be NO, the view mode must be Top, and Input.GetMouseButton(0) must be true. That last check was copied from the drag handler, where requiring the button to be held makes sense. In the release callback it probably fails, because by the time Unity calls OnMouseUp the left button is usually no longer down. So the body, which builds a mask from RoofLayer and FloorLayer and raycasts, likely never executes.

I could drop the button check entirely. But OnMouseUp fires only for the left button, and I still want the guard to say that only a left-button release counts. Input.GetMouseButtonUp(0) expresses exactly that and matches the frame in which the callback runs. The other two guards stay as they are, and the comment needs updating to say the check is now for a release. A test should confirm that releasing the left button in top view reaches the raycast, and that it doesn't when tihuan isn't NO or when the view isn't Top.